The menu tests leave some behaviour unchecked. The login test waits three seconds before tapping TutNo, so it never checks the prompt flow right at launch. It also never confirms that declining login clears the first-login state. The sound test checks one toggle to off and a restart, but never that a further tap turns sound back on. These paths should be pinned down so they cannot regress unnoticed.

Today Login_SignsInFromThePrompt_OrLaterDeclines starts a Play with no connection and waits 3 before tapping TutNo. The tutorial prompt is probably on screen straight away, so that wait only hides whether the prompt can be answered immediately. I want to tap TutNo at once and move the wait to just before "signin ok" and the LoginSmall tap, where some delay probably matters. After LoginLater the test checks that LoginFrame and LoginButton are gone. It does not check that UniversalVariables.firstLogin is cleared, and if that flag stayed true the full login prompt could come back on a later launch. I'm adding the flag to the existing Assert.False. I'm not writing a separate assertion, so the test keeps its compact style.

The sound test taps Sound twice and asserts volume 0 and the "off" sprite. It then relaunches with the same prefs and expects sound still off. Nothing checks that sound can be turned back on. So after the first check I tap again following a 0.3 wait and assert AudioListener.volume is 1. The wait is there in case taps too close together get debounced. Then I tap once more so the relaunch still starts from the off state, and its existing assertions still hold.